Restoring a configuration to its factory or KMAT defaults always marks the app as factory-set, even when the restore fails, for example when the part number is missing from the catalogue. The flag should be true only when the restore actually succeeded, so users are not told defaults are in place when they are not.

In the configuration view model, both the KMAT restore and RestoreToDefaultDeviceConfiguration wrap the load in a try/catch. The catch clears IsFactorySet and logs the error. Code after the try/catch then sets the flag to true anyway, so a failure is always hidden. In the default-device path, InitNewConfiguration also runs after the catch, and the flag is set true after it. I'll move the assignment to true inside each try, right after the load succeeds, and leave the catch clearing it. I won't reorder InitNewConfiguration, since it still has to run either way.

The test should drive a real read and load, clear the flag, call RestoreToDefaultDeviceConfiguration, and check the result for two tags. An output voltage of 2 should restore and leave the flag true. A value of 4 reads as part 2904610, which the test catalogue lacks, so the flag should stay false.